Changing the enum or variable-type prefix characters at runtime does not take effect: tokens still match the old prefix. Also, an expression whose '(' sits at index 0 leaves the function-name token fields and trace from an earlier call. Both give wrong parse results.

The setters for EnumPrefix, VarType1Prefix and VarType2Prefix only store the character. The token lists built by FillEnums, FillVarType1s and FillVarType2s are probably filled once and grouped by the prefix's first char, so they stay keyed to the old prefix. I refill the matching list in each setter on every path, including the zero fallbacks to '@' and '$'. VarType1Prefix ignores zero and keeps the old value, but refilling there is harmless. I refill inside the setter rather than lazily at lookup time because the setter is the one place the prefix changes.

In the function-name search, `if (i == 0) return;` skips everything after the loop. That leaves the token fields and trace from the previous call in place. Changing it to `break` lets the normal end-of-search code run with no function name. I still need to check that this code handles an empty name. Tests should change each prefix and confirm tokens match the new one. They should also parse something like "f(a" and then "(x", and check that no name or trace from the first call remains.